Two USB request block structures in our interop headers are laid out wrong, so URBs built from them do not match the native layout. Select-configuration requests in particular end up with misplaced fields. Fix both so the managed layouts match native memory and these requests reach the driver stack correctly.

URB_HCD_AREA currently declares Reserved8 as a by-value array of 8 bytes. Natively this is a reserved area of 8 pointer-sized slots, so the struct comes out far too small on both 32- and 64-bit. Everything after it in an enclosing URB header then shifts. Changing the element type to IntPtr while keeping SizeConst at 8 makes the size follow the platform pointer width. The select-configuration request has a second problem: it embeds a whole USB_CONFIGURATION_DESCRIPTOR inline. The native field is a pointer to the descriptor, and the old doc comment's "placed inline" wording is wrong too. I'm turning it into an IntPtr and fixing the comment so ConfigurationHandle and the first interface entry land at the right offsets.

Callers that filled the inline descriptor now have to pin or allocate the descriptor and pass its address. Those call sites still need a look. A null pointer probably means unconfigure. Tests should check Marshal.SizeOf and the offsets of ConfigurationHandle and the interface entry on both bitnesses.